When a user submits the same bet several times at once, or in rapid succession, the requests can interleave while the user's points balance is read, checked and spent. The user can then overspend or get inconsistent records. Bet placement should handle one request at a time for that balance.

The bet handler first rejects a repeat bet with the "不能重复投注" alert. It then loads the user's points record with b_GuessMP.GetMpByUN(UserName), checks that m_GuessMP.ID is not 0, and works through the balance logic. That logic probably deducts the stake and records the bet. Otherwise it shows the "您没有足够的余额" alert. This is a read-check-write sequence with nothing serializing it. Two concurrent requests can each read the same balance, each pass the check, and each spend it.

The smallest fix is a private static readonly object on the page class and a lock around the whole block, from GetMpByUN through the insufficient-balance branch. An instance field would not work, because every request gets its own page object. One static lock serializes bets for all users. That is coarse but simple, and the critical section is short. A per-user lock or a database-level guard would be finer. The lock only covers a single worker process, so a multi-server deployment still needs a look. The duplicate-bet check stays outside the lock. A test should fire parallel bets for a user whose balance covers only one and check that exactly one succeeds and the balance never goes negative.